The back-office edition's menu definitions no longer match the report mode values they depend on. The counteragent summary report entries for suppliers, guests and personnel, and the ABC/XYZ analysis entry under Finances, still use mode names that the report enums no longer use in that form. The build fails, or these menu items would open their reports in the wrong mode. Each of the four items should again open its report in the matching mode: the dish-level sales analysis, and the supplier, client and employee counteragent summaries. Their captions, icons and permission requirements should stay as they are.

Four menu properties in this editions file build tabs from mode enums. The ABC/XYZ analysis item builds a TypedTabPage<SalesAnalysisControl> and passes SalesAnalysisControlMode.Analysis.ToString() as its third argument. The three counteragent summary items build a CounteragentSummaryReportTab with CounteragentSummaryReportMode.Suppliers, Guests and Personnel. Those members probably no longer exist under these names. The sales analysis mode now seems to separate dish analysis from other kinds. The counteragent mode now seems to use uppercase names that follow counteragent types: SUPPLIER, CLIENT and EMPLOYEE. So these references are stale, and the file probably no longer compiles against the current enums.

The fix is to point each item at the member that carries the same meaning. Suppliers maps to SUPPLIER. Guests maps to CLIENT, since the guests report is the client summary. Personnel maps to EMPLOYEE, and its CAN_READ_EMPLOYEES_PAYMENT permission agrees with that. The Finances analysis maps to SalesAnalysisControlMode.DishAnalysis. I also considered adding aliases with the old names to the enums. That would keep two names for each value and hide which one is meant, so I will update the call sites.

The sales analysis mode reaches the tab as a string through ToString(), so the wrong member would not give a compile error. The tab would just get a different string. The text changes from "Analysis" to "DishAnalysis". Anything that reads this string back may need a look, such as parsing it into the enum, keying the tab on it, or saved tab layouts. Other places that open SalesAnalysisControl with an analysis mode probably need the same update, so the rest of the project should be searched for the old member names. Captions, image indexes, permission sequences and the MustSeeAll condition stay exactly as they are. All three counteragent items keep using MenuBraratroLiteExcludedPermItem with their current single permissions. The overload that takes no permissions is not needed here.

A test should build each of these four menu items and check the mode its tab receives. The suppliers item should give SUPPLIER, guests should give CLIENT, and personnel should give EMPLOYEE. The analysis item's mode string should parse to DishAnalysis. The test should also confirm that the analysis item still needs both CAN_ACCESS_REPORTS and CAN_ACCESS_SALES_REPORTS. Finally, each counteragent item should still be gated by its own permission.